The test helpers for finding a named entity state machine on a character body and for recording the damage reports raised while an action runs are copied across several test classes. SpecialTests and WeaponTests each define their own Machine, and BikeTests repeats the same lookup inline. SpecialTests and BikeTests also call into WeaponTests to borrow its damage recorder. This makes test classes depend on one another and spreads identical code around. It gets worse as new tests, such as bike-launch skill timing, need the same helpers. I want one shared home for these helpers that every test class uses.

Today SpecialTests declares a private static Machine(CharacterBody, string). It takes the first EntityStateMachine on the body whose customName matches, and the evade, spree and flight tests use it to check "Body" and "Weapon" states. WeaponTests has an identical Machine plus an internal Record(Action). Record hooks GlobalEventManager.onServerDamageDealt for the duration of the action, unhooks it in a finally block, and returns the collected DamageReports. SpecialTests reaches into WeaponTests.Record for its spree hit count. BikeTests has its own Body helper that repeats the same First lookup, and it also calls WeaponTests.Record.

The cause is simply that these helpers grew inside whichever test class needed them first. SpecialTests recording damage through WeaponTests is an odd coupling: it only works because Record is internal and static. It would break quietly if WeaponTests were reorganised. I also want a new bike test that checks both the Body and Weapon machines, and a third copy of Machine is the wrong direction.

The natural home is the Host class these tests already use for Host.Run and Host.Near, so I'll put public static Machine and Record there. I won't make a base-class helper on HostTest. Host is already the place for static test utilities, and tests call it by name, so Host.Machine and Host.Record read consistently with Host.Near. Host needs System.Linq and System.Collections.Generic imports. I'll fully qualify the RoR2 types there rather than add a using, to avoid any clash with the namespaces that file already imports.

In this file I'll delete the local Machine. Every call site becomes Host.Machine(game.Player, "Body") or "Weapon", and the spree hit recording becomes Host.Record. In WeaponTests both helpers go away and its callers switch over. In BikeTests I'll keep the short Body wrapper but have it delegate to Host.Machine, and move its Record calls too. Behaviour should be unchanged. Machine still uses First, so a missing machine name throws just as before. Record still unsubscribes in finally, so a failing assertion inside the action doesn't leak the handler into later tests.

No test needs to target the refactor itself. The existing assertions act as the check: the 16 spree hits at 28 damage and 0.5 proc coefficient, the state transitions, and the weapon volley counts must all still pass through the shared helpers. The new bike test also leans on both Host.Machine names at once. It checks that Primary held during the launch leaves the body in BikeLaunchState, that Secondary leaves Weapon in Idle, and that a later Primary press starts KiraBurst once the body is back in CharacterMain.